Importing several GEDCOM files in one go loses or mixes up data. Every file numbers its records from its own ids, so the ids of one file overlap with those of the next. The import keeps all files in one shared in-memory collection keyed by id, so records from one file collide with those of another. Each file should be imported completely and independently, and the totals shown at the end should still cover all files together. Importing a single file must behave as it does now.

The GEDCOM loading thread reads the chosen filenames from its LoadGedcomThreadParameters. Before it starts the loop over those files, it builds one in-memory ImExporterSet. That set holds four ImExporterPair objects, for Individual, IndividualEvent, MultimediaLink and MultimediaObject. Each pair wraps a single Dictionary<long, T> that its ObjektIDictionaryImporter and ObjektIDictionaryExporter share, keyed by id. The current comment says outright that one set and one MigrationStatistics object serve all files, so records and counts accumulate across files.

That is the cause of the bug. The ids come from each file on its own, so the second file's records reuse ids the first file already filled. In a dictionary keyed by id, a record from the second file probably replaces one from the first, or sits next to stale entries that belong to another file. The runner then migrates from a mix of the current file's data and whatever the earlier files left behind. It may carry earlier records into the database a second time, or lose the ones that were overwritten.

My fix is to move the construction of the dictionaries, the four pairs and the set inside the foreach, so every file starts from empty collections. The MigrationStatistics object stays outside the loop, created once, so the counts still add up over all files. One alternative is to clear the four dictionaries at the top of each iteration. That works, but it keeps shared state alive across files and depends on remembering to clear every dictionary, including any type added later. Another is to shift ids per file so they stop colliding. That would change the ids that reach the migration and mix two concerns. Fresh objects per file are the simplest choice and leave nothing to leak.

Once the set lives inside the loop body, whatever migrates from it has to run inside the loop too, per file, which fits the "source the runner migrates from" comment. I still need to read the rest of the loop body to confirm that the migration call uses the current set and that nothing after the loop refers to set or the dictionaries. I'll also rewrite the comment so it says each file gets its own set because the ids overlap, and that only the statistics accumulate. With a single file, the only difference is where the objects are created, so behaviour stays the same. With zero files, the set is never built at all, which is harmless.

The other changes I'm making nearby are unrelated: the IsDirty check in the person input, the null guards on Vater and Mutter in the ancestry chart code, the repaints after undo and redo, and the rename of the test helper ScratchDatabase.Genea to Registered. None of them touches this import path.

A test should import two small GEDCOM files whose ids overlap, for example each with an individual and an event at id 1. After the import, the target should hold both individuals and both events, each exactly once. The statistics should report the sum of the two files, not the count of one file or a doubled count. It is also worth checking that importing one file still gives the same result as before.